Connection settings that contain backslashes, such as a Windows user written as "dom\user", an instance name, or a path, produce broken C# when the compiler generates code. The backslash is read as an escape sequence. Generated scripts should keep these values exactly as written so they compile and connect correctly.

Right now the connection-property handler writes dsn, user, owner, password and database into ordinary C# string literals such as `proj.db.cinfo.sUser = "{0}";`. A value like dom\user then becomes "\u..." in the generated file. That is an invalid or unintended escape, so the output either fails to compile or holds a different string. The third argument of DGVariable has the same problem.

I could escape backslashes by hand before formatting. Switching these literals to verbatim form with an @ prefix is simpler and matches how Windows-style values are normally written. One edge case remains: a double quote inside the value would still end the literal early. In verbatim strings it would need doubling, which this approach leaves for later. The test should add a `user dom\user` line. It should then assert that the generated code contains `sUser = @"dom\user";`, and that the existing sServer assertion now expects the @"test" form.